The YAxis2DPhysicsRaycaster's Raycast method is hard to read. The ray length is held in a variable called `num`, the event mask is reached through a redundant `base.` prefix, and each result is copied into a throwaway local before it is appended. I want this cleaned up so the hit ordering is easier to follow, with behaviour unchanged.

Raycast builds a ray with ComputeRayAndDistance, which fills in a length held in `num`. It passes that length and `base.finalEventMask` to Physics2D.GetRayIntersectionAll. It then orders the hits: the highest layer number wins, and within a layer the lowest world y wins. For the winning hit it builds a RaycastResult and copies it into `item` before adding it to resultAppendList. Nothing here is broken. The names simply hide what the values are.

I rename `num` to `distance`, because that is what ComputeRayAndDistance fills in. I drop `base.` from finalEventMask. That is safe only if this class declares no member of that name, which I think is true, but I should check. I pass raycastResult straight to Add. It is a struct copied on Add anyway, so removing the extra local changes nothing. I leave the sorting and the result fields alone. Any test should confirm the same hit order and the same result fields as before, including `index` taken from resultAppendList.Count.